The project is moving its data access to Entity Framework Core and to newer versions of the wizard component and the Galvira SEPA library. The wizard that converts stored bank accounts to IBAN/BIC no longer builds against these: the tech-data type is now spelled differently, the forward-step flag and the SEPA calculation result have new names, and the bank-code detection takes a different argument. The wizard must build again and behave as before. Accounts that calculate cleanly are preselected. Failures are flagged with the library's message. Uncertain results are flagged as warnings and left unselected for manual review.

Today this wizard code-behind is written against the old APIs. On save it copies each chosen entry's Konto onto the record and stamps the record's TechDaten with the change date and user. Its page-change handlers react only when the flags contain WizardSelectedPageChangeFlags.IsForwardStep. The calculation loop calls BankverbindungenTyp.AutoDetectBankCodes with the whole Bankverbindung and switches on Successful, UnexpectedError, BankCodesNotFound and BankCodesEstimated. After the library and data-layer upgrade none of these names match any more, so the file stops compiling. The sibling config screen hits the same problem, with TechdatenType becoming TechDatenType and AddObject becoming Add.

My approach is a mechanical port that keeps the wizard's behaviour. The type becomes TechDatenType. The forward check becomes WizardPageSelectionFlags.ForwardProgress. Detection now receives bv.Bankverbindung.Konto, which is what the new signature appears to want. I also add the Microsoft.EntityFrameworkCore using, since the data context is probably now an EF Core one. I am not rewriting the save logic. The Where(...).Single() lookup still throws when there is not exactly one wizard entry per ID, and every saved record still gets a new timestamp whether or not its Konto changed. Both behaviours stay as they are.

The result mapping needs the most care, because it is a judgement and not a rename. Success keeps the "IBAN und BIC konnten berechnet werden" path and leaves the entry selected. InvalidAccount and InvalidBankCode take over the error branch, which sets HasError, deselects the entry and shows LastAutoDetectBankCodesExceptionMessage. NormalizedAccount goes to the warning branch in place of BankCodesEstimated, so the entry still stays unselected for review. I need to check the new enum for other members. Any value not covered here would match no case, and the entry would get no InfoText at all, which is a gap I should close rather than leave. I also want to confirm that LastAutoDetectBankCodesExceptionMessage is still filled in for both invalid results under the new signature. Beyond this file, every other use of TechdatenType, AddObject, the old flag name and the old SEPA members elsewhere in the project needs the same treatment.

A test should run the calculation step once for each result category and check the flags each one leaves behind. A successful calculation should be selected with the success text. An invalid account or invalid bank code should be flagged as an error, unselected, with the library message appended. A normalized result should be flagged as a warning and unselected. A second test should confirm that moving backward through the wizard does not trigger the page logic, and that finishing still writes Konto and the change stamp to every selected record.